The views in the ELBEREN app are full of local variable names that say nothing, or the wrong thing. The home page's tap recognizers are called imageRecognizer1 through imageRecognizer7, even though they are attached to frames and not images. There are locals called temp, single and status. Elsewhere, version variables are named after the wrong constant (epstatusV8200 holding V8400, remoteVersion6530 holding V8400), and a variable called CountryId holds a DisplayName. I want these locals renamed so each name says what it holds. Behaviour must not change at all. Misleading names slow down review and invite mistakes.

In this home page constructor, each dashboard tile gets its own TapGestureRecognizer. The tiles are frmBookRoom, frmBookDesk, frmMyBooking, frmScan, frmFloorPlan and frmFloorPlanColleague. Each handler is wrapped in a SingleClick and hooked to Tapped through its Click. The recognizers are named imageRecognizer1, 2, 3, 4, 6 and 7. Number 5 is skipped, and nothing about them is an image. Someone scanning this code has to read the comment and the frame name to know which tile a recognizer serves. I'll name each one after its tile: bookRoomTap, bookDeskTap, myBookingsTap, scanTap, floorPlanTap and floorPlanColleagueTap. That keeps the number gap from being a puzzle.

FloorPlan_Tapped casts the sender to Frame as single. It then reads StyleId into selectedFrame to tell the two floor-plan tiles apart. I'll call the cast tappedFrame, because that is what it is. I am leaving the StyleId read exactly as it is, including ToString and the lack of a null check. Any hardening of it belongs in a separate change.

In the favourites check, temp holds the parsed WebAppVersion and is compared with baseVersion built from AppVersion_V8400. Renaming temp to webAppVersion matches what the sibling views already use. In the menu-open handler, status holds a new HomeMaster that is never used. I'll rename it to homeMaster and won't delete the construction. That constructor may have side effects I haven't checked, and this work is meant to be a pure rename.

The other views show the same pattern. In one, two blocks compare against AppVersion_V8400 but name the variable epstatusV8200, which looks like it was copied from the status-frame check above them. I'll name the real status check epStatusMinVersion and the favourites ones favouritesMinVersion. The booking view does the same with remoteVersion6530, which also becomes favouritesMinVersion. bralenixVersion there has an unclear name too, but I'm leaving it alone for now.

In the language picker, CountryId actually receives DisplayName, and the comment says so. Naming it displayName removes a real trap. The resource-detail view's _utcNow starts as UtcNow, but it is often replaced by a property-local or user-zone time. I'll rename it to now so the name doesn't claim UTC. Its second declaration, later in the same file, needs the same rename so the two stay consistent. Before each rename I need to check that the new name doesn't collide with or shadow another identifier in the same scope. For example, webAppVersion must not already be declared in that method.

Everything here is scoped to a local, so these are mechanical renames. No public surface, XAML name or binding changes. The frame names like frmBookRoom stay as they are, since XAML probably references them. No existing test is expected to break. What matters is that nothing behaves differently. Each tile still fires its own handler once per tap through SingleClick. The colleague tile still routes to FloorPlan_Tapped. The version gates still compare as System.Version, so 8.10.0 ranks above 8.2.0, using the same constants and flags. The past-booking check still uses less-than-or-equal against the same end time.